Code that runs item costing through the ProcessForce API keeps having to query the database by hand for facts that belong with the item costing document and its lines. It needs the item's valuation method, whether the item and revision have a bill of materials and which BOM that is, whether a line is switched on, whether the item has stock in the line's warehouse (or in all warehouses when the line stands for all), the routing a line points to, and a line's total cost as a number. These facts should be readable straight from the document and its lines so callers stop writing their own lookups.

Today the item costing bean and its child beans are plain wrappers over UDO fields. Every property reads or writes through Get and Set, so U_ItemCode, U_RevCode, U_Use, U_WhsCode, U_RtgCode and U_TCTotal come back exactly as stored. U_TCTotal is a string even though it holds a cost. Any logic that wants to know whether a line is in use, whether the item carries stock, or which BOM or routing row a code refers to has to build its own query or parse strings again. That spreads the same lookups around and invites small differences between them.

I plan to add read-only derived properties, all with a DS_ prefix so they stand apart from the U_ UDO fields. Because they have no setters, nothing gets written back to the document. On the header, DS_ItemValuationMethod reads EvalSystem from OITM by U_ItemCode. DS_BomTableCode reads the Code from @DORBEFEN_OBOM, matching on item and revision. DS_IsBom is simply whether that code is non-empty. Each of the four line types that carry U_Use gets DS_IsUsed, which is true only for "Y", the same as a plain comparison would give. The line that also has U_RtgCode gets DS_RoutingTableCode from @DORBEFEN_ORTG and returns empty right away when the line has no routing, so it never runs a pointless query. The cost line gets DS_TCTotal, which parses U_TCTotal with the invariant culture and returns 0 when it is empty. Parsing with the current culture would go wrong on machines that use a comma as the decimal separator.

For most lookups I use QueryManager.ExecuteSimpleQuery and its multi-column overload rather than hand-written SQL, and I coalesce null results to an empty string so callers never need null checks. The stock check is the exception. It has to sum OnHand in OITW, and when U_WhsCode is empty or "ALL" the sum must cover every warehouse. That needs an aggregate and two different filters, so I use a CTRecordset with parameterised queries and COALESCE the sum to 0, since an item with no OITW rows would otherwise return null. The result is converted with the invariant culture and compared strictly with > 0, so zero or negative stock counts as not on stock. The line reads the item code from the master bean, because the line itself has no item field for this.

A cost to keep in mind is that these properties query the database on every read and cache nothing. Callers inside loops should read each value once. Caching would risk returning stale values after U_ItemCode or U_RevCode changes, so I leave it out for now.

Every new property has to be added to the matching interfaces as well, because callers work against IItemCosting and the child interfaces. Alongside this, the costing helper class gets a company-level check of the OADM PriceSys setting and a check of whether a routing is the BOM's default (U_IsDefault "Y" in @DORBEFEN_BOM11). Callers will probably combine those with DS_BomTableCode and DS_RoutingTableCode.

Tests should cover: DS_IsUsed for "Y", "N" and empty; DS_TCTotal for an empty value and for a decimal string under a non-invariant culture; DS_IsBom for an item revision with a BOM and one without; DS_IsItemOnStock for a specific warehouse, for "ALL" and empty summing across warehouses, and for an item with no warehouse rows giving false; and DS_RoutingTableCode returning empty without a query when U_RtgCode is blank.